In ArmMotion, the locals that hold the AGI-scaled motion durations are named as if they were multipliers (uncancellableMultiplier, remainderMultiplier), but they hold millisecond values. The names mislead anyone reading or tuning the motion-lock math. Rename them so each name says what the value is. Behaviour must not change.

ArmMotion first computes agiMultiplier from caster.Build.Agi. It then multiplies MotionUncancellableFloorMs and MotionWalkCancellableRemainderBaseMs by that factor and passes each product through StatusSystem.ApplyCharacterSpeedBuffs. The products are stored in uncancellableMultiplier and remainderMultiplier. Those values are already durations in ms, scaled by AGI but before speed buffs, not factors. Next to the real agiMultiplier, the names suggest a second multiplier is being applied, which makes the order of AGI scaling and buffs hard to follow. I'll rename them to agiScaledUncancellableMs and agiScaledRemainderMs. The Ms suffix then matches uncancellableMs and cancellableRemainderMs, and the prefix marks the stage of the calculation.

I'm keeping this a rename only, not inlining the products into the buff calls. A named intermediate documents the step between AGI scaling and buffs. The floor clamp to MotionUncancellableFloorMs and the clamp of the remainder at 0.0 stay exactly as they are. No new test is needed. Existing tests on motion-lock timing for different AGI values and buffs should pass unchanged, which confirms the arithmetic did not move.